Three dialog helpers in MainWindow have names that do not say they open a dialog: ShowCurrentLicenseKeyAsync, ShowLicenseDebugInfoAsync and ShowNotificationAsync. Anyone reading the call sites has to open each method to learn that it shows a modal. The names should say what each one presents.

All three private async methods in MainWindow open a dialog. The first shows the activated license key read-only, and treats a null setting as an empty string so the placeholder appears. The second shows license debug text, using "-" when the text is blank. The third shows an OK dialog and returns at once for a null, empty or whitespace-only message. Their current names describe the data ("CurrentLicenseKey", "DebugInfo", "Notification"), not the UI action. "Notification" is especially misleading, because it suggests a toast rather than a blocking dialog. I'm renaming them to ShowActivatedLicenseDialogAsync, ShowLicenseDebugPopupAsync and ShowMessageDialogAsync, and leaving the bodies and comments alone, so behaviour stays exactly the same.

Since the methods are private, the callers are probably only in this partial class. That could include its other partial files and menu handlers, which I still need to check and update. Nothing calls them by reflection or XAML binding that I know of, but that is worth a quick search. The build itself is the test. Any existing tests of the empty-message early return should still pass once they use the new name.